On the user management screen, the top row for entering a user (user name, password, role, and the Ekle, Değiştir and Sil buttons) is laid out wider than the area it sits in. The row reaches far to the right, so the last button can end up clipped or hard to reach when the window is not wide. All of these controls should fit comfortably in a narrower row. The field order and tab order should stay as they are, and every button should still read clearly, because adding, changing and deleting users are everyday actions.

Today the entry row runs from the user name box at x=85 out to the Sil button, which starts at 722 and is 75 wide, so the row ends at 797. The user name box is 140 wide and the password box 120. The role combo starts at 440 and is 100 wide. The three buttons are 75 wide each, at 560, 641 and 722. The container these sit in is probably narrower than that in practice, so the right end of the row, Sil in particular, gets cut off. I have not confirmed the container's width here, so that needs a look before I settle on numbers.

I could anchor the controls, switch the row to a flow layout, or make the window wider. Each of those changes the form's behaviour or design beyond this row. The least disruptive fix is to keep the absolute positions and tighten them. The user name box becomes 120 wide and the password box 100. The role combo becomes 90 wide at 395. Each button becomes 65 wide, at 495, 565 and 635. The Şifre: and Yetki: labels move left to 215 and 360 so they keep sitting just before their fields. With these values the row ends at 700 instead of 797.

Spacing needs care. The gap after each text box stays 10 before the next label. The password label still gets 35 pixels before its box, the same as now. The role label gets 35 pixels instead of 40, which should still hold "Yetki:". The gap between buttons shrinks from 6 to 5. "Değiştir" is the longest button caption, and I need to check that it still renders fully at 65 wide in the DevExpress skin. I also need to check that "KULLANICI" still shows in a 90-wide combo without the drop-down arrow covering it.

Nothing else has to move. Names, tab indexes 1 to 6, the combo's items and default text, and the click handlers for btnEkle, btnDegistir and btnSil all stay as they are. Code that reads these controls by name, including tests that reach txtKullaniciAdi and txtSifre by reflection, is unaffected because only Location and Size change.

A test should open the form and assert a few layout facts. Each control's right edge should lie within its parent's client width. No two controls in the row should overlap horizontally, and each label should end before its field begins. The buttons should keep their left-to-right order, Ekle then Değiştir then Sil, so the row's order and its keyboard path stay what users already know.